The Resqme control panel misbehaves at both ends of its life. Status reports that arrive before its window exists, or after the panel is disposed, still try to update the UI, and the SDK keeps calling into a disposed panel. Also, once a slot reports a round loaded, launch-all stays unusable. Status reports should be handled cleanly throughout, and launch-all should become available again whenever a round is in the warehouse.

The status callback reloads the resource manager, stamps updateTime, and then calls thisControl.Invoke to copy dataPtr and update the labels. Invoke needs a window handle. A report that arrives before the handle is created, or after it is destroyed, has nowhere to go. So I return right after updating updateTime when IsHandleCreated is false. Liveness is still recorded, because any callback counts as the payload being alive; only the UI work is skipped. Dispose frees components but never tells the SDK to stop calling. I pass null to ResqmeService_RegisterCallback whenever disposing is true, separately from the components check, so the SDK stops reaching into a dead panel. The slow-descent panel gets the same two guards.

In the state switch, case 0x00 enables the per-slot button_launch but never touches button_launch_all. Launch-all is probably disabled somewhere after use, and nothing re-enables it. I enable it alongside button_launch and fix the comment to say "buttons". Other states and values outside 0x00 to 0x02 stay as they are. A test should check that a 0x00 report enables both buttons, and that a callback before handle creation returns without throwing.